The screen-rotation managers each describe landscape versus portrait with a different enum. Game 7's whirl manager uses `enSceneStatus`, Game 12 uses `nn`, and Game 13 uses `EMBBControllerType`, and their member names differ from one another. Callers of Game 7's manager already pass `HorizontalScreen`/`VerticalScreen` style values, which probably don't match what the manager expects.

I want Game 7's whirl manager to use the shared `enPositionType` orientation type from Game 6, so that every game speaks the same orientation vocabulary. Rotation behaviour must stay exactly as it is today.

Right now the Game 7 whirl manager keeps its orientation in a field `CurSceneStaus` of type `enSceneStatus`. The following all take or return that type: `GetCurScenceStatus`, `GetCurSceneStatus`, `SwitchWhirl`, `ChangeWhirl`, `InitWhirl` and `InitWhirl1`. Inside the class it compares against `enSceneStatus.HengScreen` and also uses `ShuScreen`. Every layout method turns the status into a slot index the same way: `HengScreen` gives 0 (landscape), and anything else gives 1 (portrait). That index selects the matching entries in `hengShuTf` and `hengShuImg`.

The problem is that orientation is modelled separately in each game. The room screen that drives this manager calls `ChangeWhirl` with `enSceneStatus.VerticalScreen` and `HorizontalScreen`. Those names don't line up with the `HengScreen`/`ShuScreen` members this class uses, so the two sides probably don't agree today. Game 12 and Game 13 carry their own enums as well.

Rather than adding yet another mapping layer, I'll point this class at the orientation enum that already exists. That is `enPositionType`, nested inside `Game6.UIGame6PositionChange`. Because it is a nested type, a `using static Game6.UIGame6PositionChange;` import lets me write `enPositionType` unqualified. The Game 12 and Game 13 managers are moving to the same import. I could instead keep `enSceneStatus` and translate at the call sites, but that would leave two names for the same idea and invite the same mismatch again.

Behaviour has to stay identical. The field, both getters, `SwitchWhirl`, `ChangeWhirl`, `InitWhirl` and `InitWhirl1` all switch to `enPositionType`. Every index computation becomes `== enPositionType.HorizontalScreen ? 0 : 1`, so landscape still maps to slot 0 and everything else to slot 1. `TestClick` keeps the same shape: `HorizontalScreen` flips to `VerticalScreen`, and any other value, including whatever the field defaults to before initialisation, flips to `HorizontalScreen`.

A few edge cases need care. The default value of `CurSceneStaus` is whichever `enPositionType` member has value zero. That matters because `SwitchWhirl` and `ChangeWhirl` do nothing and return false when the passed status equals the current one. So a first `ChangeWhirl` call with that zero member before `InitWhirl` would be a no-op, just as it was under the old enum. I'll need to check which member that is. `InitWhirl` and `InitWhirl1` set the status with no equality check and always apply the layout, and that stays. Their sprite indexing (entries 2 and 11, and `mTableImg[(int)mTa]` plus the next sprite) is untouched.

Other code has to follow. The room UI that polls the Q/W keys and the accelerometer must pass `enPositionType.VerticalScreen` and `HorizontalScreen`, and it gets the same static import. I'll also search for any remaining references to `enSceneStatus`, and for callers of both getters, since their return type changes.

A test should check four things. `ChangeWhirl` and `SwitchWhirl` return true on a real change and false when the same value is passed twice. `HorizontalScreen` selects slot 0 and `VerticalScreen` selects slot 1, for both `DoWhirl` and `InitWhirl`. `InitWhirl` reapplies the layout even when the status is unchanged. `GetCurSceneStatus` reports the last value set.